Several source files in the Obsalin namespace have piled up using directives they no longer need, such as HTTP, crypto, JSON, HTML parsing, WebView2, Mapster and registry. This makes the real dependencies hard to see and adds IDE noise. Each file should import only what it uses.

The form file imports System.Data, System.Net.Http, System.Runtime.Remoting.Messaging, System.Security.Cryptography, AngleSharp, Newtonsoft.Json, WebView2, Mapster and Microsoft.Win32. It also has a static import of VisualStyleElement and a DbType alias. Probably none of these is referenced anymore. The static VisualStyleElement import is a real hazard, because its nested type names, such as Button and TextBox, can clash with the WinForms and Sunny.UI types. I'll keep System, System.Collections.Generic, System.Drawing, System.Linq, System.Windows.Forms, Obsalin.Shared and Sunny.UI. In the other file, the self-import of Obsalin is redundant inside namespace Obsalin, and its CompilerServices, Forms and RuntimeBinder imports look unused.

I'm pruning imports by hand, file by file, rather than just suppressing the IDE warnings. Suppressing would hide the clutter without removing it, and a blanket tool pass on every file could touch more than I want. What needs checking is that nothing still resolves through a removed namespace: extension methods such as Mapster's Adapt, RuntimeBinder types such as RuntimeBinderException, and attributes from CompilerServices. A clean build with no new errors is the test that matters here. Package references may stay as they are until I'm sure no other file uses them.